This rapid base control has to build with the language level the rest of the controls target, and today it does not. It calls the editor's SelectRapidObject with named arguments for scroll and doSetFocus, which that level may not accept. It also imports all of System.Globalization, which can pull in type names that clash with others in the namespace. The file should compile cleanly alongside the new controls, and selecting, scrolling to and focusing a rapid object must behave exactly as before.

Three places call _tpsCtrlRapidEditor.SelectRapidObject with named arguments. The first passes scroll: true after the end position is looked up, then calls ChangeInstruction. The second, in the handler that reads a TextPos from e.State, passes scroll: true and doSetFocus: true. SelectArgumentOfIndex does the same after it moves StartColumn to the argument's column. Named arguments are probably the construct the targeted compiler rejects, so I am rewriting them as positional arguments. A compiler switch would touch every project, and I want this file to match what the other controls already build with.

Positional arguments are only correct if the parameter order is right. I need to confirm in the editor that scroll is the third parameter and doSetFocus the fourth, and that no overload would match (int, int, bool, bool) or (int, int, bool) differently. If that holds, passing true for the third argument means scroll, and passing true, true means scroll plus focus, as before. The checks for null and TextPos.Empty, and the exception handling around these calls, stay as they are.

For System.Globalization, I am importing only CultureInfo through an alias, so that type still resolves and the other Globalization names stop competing with types in the controls namespace. I need to check that the file uses nothing else from that namespace. Other controls probably have the same constructs and need a look as well. A test should pin down that the argument-selection path still scrolls to and focuses the chosen argument, and that the end-position path still scrolls and then updates the instruction type.